Whenever the tool adds missing files to a solution's "Solution Items" folder, it appends a whole new "Solution Items" folder with a fresh GUID, even if the solution already has one. Repeated runs leave several duplicate folders with the same name, which clutters the solution and confuses Visual Studio users. The missing files should go into the existing "Solution Items" folder when there is one. A new folder should be created only when none exists.

Right now, once the missing list is non-empty, the code always builds a new Project block of type SolutionFolderTypeGuid named "Solution Items" with Guid.NewGuid(). It writes one row per file inside a SolutionItems ProjectSection and appends the block. It never checks whether the solution text already has such a folder, so a second run with newly missing files produces a duplicate. The comment even says so.

I'll build the file rows once. Then I'll search `original` for the Project line with that type GUID and the "Solution Items" name, ignoring case. Its end is the next "\nEndProject" after that point. If the folder exists, I look for "ProjectSection(SolutionItems) = preProject" between its start and that end. If that section is there, the rows go right after the header line. If the folder has no section, I insert a full ProjectSection/EndProjectSection just after the "\n" that comes before EndProject, so the section lands before EndProject. Then I write the file and return. Splicing the string keeps the rest of the file byte-for-byte intact, which is easier than parsing the whole solution. Only when no folder is found do I keep the existing path, now reusing the shared rows. Bounding the section search by existingEnd matters, because otherwise I could match a section belonging to a later project.

Edge cases: CRLF files work because I search for "\n" and insert after it. New lines use Environment.NewLine, so the line endings could be mixed. Tests should check that a run against a solution with the folder adds the files to it and leaves exactly one folder. They should also cover a folder with no section, and a solution with no folder, which still gets a new one.